When an overlay has no script of its own, its removal silently falls back to an immediate destroy and skips the transition. That hides misconfigured overlays. Every overlay should carry a script, and a missing one should fail loudly instead of being masked.

Right now the removal loops over the overlay's MonoBehaviours to find the first one that is not an iTween. It starts removeAfterTransition on that one. If none exists, it calls Object.Destroy on toRemove straight away. That fallback makes a prefab without a script look like it works, but the old overlay vanishes with no transition, and nobody notices why. I want a single LINQ First call with the same non-iTween predicate. An overlay with no script then throws an InvalidOperationException at the point of removal, and the fallback branch goes away. Using First rather than FirstOrDefault plus a null check is deliberate, since keeping the null check would just bring back the silent path.

This needs System.Linq imported. I still need to check that every overlay prefab actually has a non-iTween script, probably adding one where it is missing. Otherwise these overlays will start throwing. A test should pin down two things. First, removing an overlay that has a script still waits for the transition before destroying toRemove, including while paused. Second, an overlay whose only behaviour is iTween throws instead of being destroyed.